The debug state dump we print for the current room and the map is too thin for diagnosing fights. Each unit line shows only name, HP, position and whether the unit is dead. We can't tell what a unit is doing or whether it can currently be hit. The dump should also report each unit's current animation and whether it is immune, hidden or enraged. Room listings should also say when a room holds a world boss, and which one.

Right now the per-unit loop over `player.mapRoom?.allUnits` (excluding the player) writes one line per unit: name, `currHp`/`maxHp`, `transform.position`, and a " dead" suffix when `isDead` is set. The room loop over `MapRoom.roomDic.Values` (rooms with a `worldMapResVo`) prints id, type, resource name, cell bounds and door positions. That is enough to locate things, but not to explain why an attack isn't landing or why a boss behaves oddly. Those cases need the unit's animation state plus the `isImmune`, `isVisible` and `isAnger` flags. For rooms, `worldBossId` tells me which room is a world boss room.

I'll extend the existing lines rather than print separate ones, so each unit or room stays a single grep-able record. The suffixes follow the existing " dead" pattern and only appear when interesting: " immune", " anger", and " hidden" when `isVisible` is false. That keeps normal units short. `animationManager` may be null for some units, so I'll use `?.currName`; string concatenation turns a null into an empty string, leaving just an extra space. The world boss note appears only when `worldBossId > 0`, which is probably the "none" sentinel, though that's worth confirming. Nothing else needs to change. A check should confirm that an immune or hidden unit shows the matching suffix, and that ordinary rooms keep their current line unchanged.